The main window's menu commands still call helpers and open windows from the old module layout: the old power checks, message helper, web launcher, and statistics and members forms. Since the modules were reorganised, these commands no longer point at the right places, and the main form does not build cleanly against the current data and UI layers. Every menu entry should open its matching window in the new layout: sales, stock, members, reports, settings and help. Permission gates, the refresh after cash-register work and the active-child export and print must keep working.

Right now nearly every handler in this part of the main form calls into the old layer. Permission checks go through SysCfg.CheckPower and SysCfg.HasPower, and SysCfg.IsAdmin decides who can open the user list. Warnings go through DlMessage.ShowWarn and web links through SysConfig.gotoWeb. The report screens are types in Statistic, Members, Warehouse and Products, and several commands go through helpers such as 商品编辑, 商品出库, 商品类型编辑, DbProductsGoods4 and DlSalesSimple. Export and print find the child with GetCurrActiveMdiForm and hand it to Export and Print wrappers. After the reorganisation the counterparts live elsewhere. Rights are now on DataUser, screens are under Report, Member, Basic, POS and Administraton, and the editor dialogs have static Show entry points. So I'll repoint each command at its new owner rather than keep shims around the old names.

For the gates I'll keep the existing split. When 商品列表 is called with a false flag it uses the quiet DataUser.HasPower; otherwise it uses DataUser.HasPowerWithMsg. Adding and editing a product still return false when Sales_Add or Sales_Edit is missing. Basic.dlgGoods.Show keeps the old argument order: 0, 0, nCopyID for a new or copied product and 0, nID, 0 for an edit. The same care applies to stock-out, where the position of the ID selects between new and edit in Basic.dlgGoodsOut.Show. Users keeps its admin check through DataUser.IsAdmin but now opens SysManage.User.dlgUser with 0. 修改密码 opens that same dialog for DataUser.CurrentUser.ID.

For export and print I'll read this.ActiveMdiChild directly and call Export() and Print(true) on the interface itself. The early returns stay, so nothing happens when no child is active or the child lacks IExport or IPrint. The cash register and return still call RefreshAllForm after their dialogs close. 商品补货 still refuses when SysCfg.m_nCurrLocationID is zero or below, and the nID <= 0 guard still returns early. Both now report through ZalneNex.Dev.PublicFunc.MsgError, so the notice shows as an error instead of a warning, and I accept that. 收支明细 still passes the member ID to the balance sheet window.

Some commands change meaning, and I want to note them. The automatic birthday reminder now follows SysCfg.m_bUseBirthdayAlarm instead of a check for members with birthdays due. It opens the member list, so with the alarm on it shows on every automatic run. 帮助教程 opens the same help page as 帮助. 关于 and 购买软件 both open the registration dialog. 供应商管理 had an empty body and now opens Report.dlgCustomerList4. 销售分类统计 passes the form itself as a constructor argument, so that report's constructor needs to accept it. 系统配置 opens the IP configuration dialog, and 店铺配置 opens the POS setup.

Other parts change along with this. The other partial classes of the main form move off the old type handles and helpers in the same way, and the Members.DB and XtraTreeList usings can go here. It still needs checking that every referenced type, such as Report.dlgPosAnalyse_Seller, Member.dlgMemberBalanceSheet and POS.dlgPosReturn, exists with matching constructors or Show signatures. I also need to check that dlgWelcome resolves at the top of the namespace.

A test should confirm that product add and edit return false without the right and open nothing. It should confirm that export and print do nothing without an active child or when the child lacks the interface. It should check that the cash register and return refresh open forms, and that replenishment stops when no location is bound. It should also cover the birthday reminder in both its automatic and manual modes.